Posting to the register API with a form field missing (for example no "name" at all) causes a server error instead of the usual validation failure with Id -3. An empty or missing province also gets past validation. Any request that lacks a required field, province included, should get the Id -3 reply and write nothing to the database.

Today the validation block calls request.Form["name"].ToString().Trim(), and does the same for channelId, contact and companies. When a key is missing from the form, the indexer returns null, so ToString throws before any check runs. The request errors out instead of returning the -3 model. provinceId is never checked, but it is later passed to Convert.ToByte when the model is built. An empty value there would probably throw as well, not be rejected cleanly. I'll coalesce each field to "" before trimming, and add provinceId to the same set of checks, so every failure goes down the existing -3 return path.

City stays optional. I'll change its ToString call to Convert.ToString so that a missing city no longer throws. Companies and the other required fields still use ToString further down, but that only runs after validation has passed, so they are non-null by then. Tests should check two cases: an empty provinceId returns -3, and a post with name and city left out entirely returns -3. In both cases the Register row count must stay the same.